The in-process test classes each set up and tear down the game their own way. The parts tests copy GAME_DATA_DIR handling, the engine reset, the scene build and the stepping into their constructor, and they keep private click and label helpers. Other classes do it slightly differently, and some not at all. As a result, a battle, players, PlayerPrefs or pooled items left by one test can leak into the next. I want every in-process test to start from a genuinely new game on its own save and to leave cleanly, all in the same way, so results don't depend on test order.

Today PartsTests captures the old GAME_DATA_DIR and creates a save with HostRun.NewSave in field initialisers. Its constructor points the variable at that save, calls EngineHost.Reset, builds GameScene and steps five frames. Dispose only restores the variable and unmutes audio. Nothing ends a battle that is still running, clears PlayerPrefs or drops players. MatchEndTests and the battle tests do their own partial versions of this, so the cleanup each test gets depends on which class it lives in. A leftover battle scene or stale item pool can then skew a later test's counts and names.

I'd rather not patch each class separately. Instead I'll move the game lifecycle into one shared static helper that the tests import with using static. Its StartGame first leaves any previous battle, then creates the save, sets the variable, wipes PlayerPrefs, resets the engine, builds the scene and steps. Its Leave ends a battle while the scene still exists, deletes players and restores the data dir. PartsTests then becomes a field initialised from StartGame, plus a Dispose that calls Leave and still unmutes audio. The private Click and Label helpers go. Label was only used once, so I'll inline the cast to IXUILabel and GetText. Click should come from the shared helper, which StartBattle also uses.

The risky part is dropping the explicit EngineHost.Step after the avatar-list click and the Stone button click. Those assertions about the stage and user children only hold if the shared Click advances the engine a frame itself. I need to confirm that before relying on it. The avatar and rock-paper-scissors tests are the ones that pin it down: after the click, the expected clone has to be the last child and the child count has to be exact. Running the suite in varied orders should also show that no state carries across.